When a widget has no data model attached, focusing into it or leaving it throws a null-reference error. Both focus handlers should instead treat a missing DataModel as not dirty, so the border colour still updates on enter and leave and the widget stays usable.

Both focus handlers read Model.DataModel.Dirty directly. On enter, a clean model gets the focused border colour, while a dirty one keeps its fail colour. On leave, a clean model stops edgeColorTimer and resets the border to BorderColorDefault. A widget that never got a DataModel dereferences null in either place and throws. The comment in OnViewLeave even points to a null check further down that comes too late to help. The simplest consistent rule is that no model means nothing is dirty, so I short-circuit with `Model.DataModel == null ||` in both conditions and update the comment to say so.

The rest of OnViewLeave and any later null check are left alone. Whether Model itself can be null still needs a look. A test should build the widget with a null DataModel and check three things: entering sets BorderColorFocused, leaving stops the timer and sets BorderColorDefault, and neither throws. A dirty model should still keep its fail colour on enter.